The string-builder helper used throughout the RSS data provider has opaque method names: appending is `Be`, reading the length is `s`, truncating is `w`, searching is `f`, and inserting is `Jd`. Code that builds XPath stacks, repeat paths, tokens, cache keys and error messages is hard to read and review because of this, and mistakes in push/pop offsets are easy to miss. The callers should use descriptive names that follow the familiar StringBuilder conventions: append, length, set length, index of, insert. Behaviour must stay exactly the same.

In this parser file the builders `xpath_dsn` and `xmlstr_path` are driven through `Be`, `s` and `w`. `PushPath` records `xpath_dsn.s()` into `xpstack_start[xpstack_idx]` before appending the tag name. `PopPath` calls `w` with that saved offset to cut the path back. The text-collection logic has a parent-text parking scheme: when a child opens, the text collected so far moves into `xmlstr_append` and `xmlstr_path` is cleared with `w(0)`. When the child closes, that text is appended back with `Be`. The logic is sound, but the single-letter names hide it. A reader has to know that `w` means truncate and `s` means length before any of the stack arithmetic makes sense.

The issue is naming only, so I am not changing any logic. I am renaming the calls to `Append`, `Length`, `SetLength`, `IndexOf` and `Insert`. Those names mirror StringBuilder, which is what these calls already behave like. One alternative is to switch the fields to System.Text.StringBuilder. I am not taking it because the builder types (`JsonBuilder`, `TextBuilder` and whatever `xpath_dsn` is) are used widely. `Length` is called as a method here, not a property, and `Append` is chained with mixed argument types such as chars, ints and strings. Swapping the type would mean touching semantics, and this task is about readability. Another option is to keep the old names as aliases, but that leaves two vocabularies in the code.

The risk is mis-mapping a call. Every `s()` must become `Length()` and every `w(n)` must become `SetLength(n)`, including the `w(0)` resets. The `if (handledBefore && xml.u() == false && xpath_dsn.Length() == 0)` condition and the `xmlstr_path.Length() > 0` check must keep their exact comparisons. Chained calls such as `appendPath.Append("/").Append(...)` depend on `Append` returning the builder, just as `Be` does now, so the renamed method must keep that return type. The `Append` overloads must also keep accepting chars, ints and strings, since the tokenizer appends chars and the key builder appends `uri.Port` and a hash code. The method bodies must stay identical.

Other files use the same builders. The repeat-path code uses `swrp` with `PushRepeatPath`/`PopRepeatPath` and calls `xpath_dsn.f(keyPeriodProtector)`, which becomes `IndexOf`. The tokenizer builds `token`, including the rule that a leading '.' gets a `0` in front. The key builder, `BuildKey`, appends with `Be`, and the error-message assembly uses `Jd(0, ...)`, which becomes `Insert`. Also affected is the filter code that builds SQL text with `TextBuilder`. All of them have to switch at once, together with the builder class itself, or the build breaks. I still need to search the rest of the project for leftover calls to the old names.

Tests should pin down unchanged output rather than the names. Path push/pop should restore the exact prior length, including after a repeat-path reset to the row element. Parent text split around a child element should still come back joined in order. `BuildKey` should produce the same key string for a given URL, account and cache keys. The tokenizer should still turn ".5" into "0.5". Error messages should still put the bracketed code at the front when a message already exists.